Taking a screenshot while playing either does nothing or leaves the file somewhere other than where players expect. Pressing Print, or Ctrl together with P, should save the next numbered snapshot image, such as snapshot001.png and then snapshot002.png, into the current working folder. P pressed alone must not take one.

I want a test that pins the screenshot shortcut. It should check the keys, the file naming and where the file goes. The test makes a fresh data dir and switches the process working directory to it. It restores the old directory in a finally, so other tests are not affected. After a short wait, Print should produce snapshot001.png in that folder. A bare P must not produce snapshot002.png. Holding LeftControl while pressing P must produce snapshot002.png. That proves the counter moves on from the existing file and does not overwrite it.

The capture code probably writes relative to the working directory and not to the data dir. That is why I set both to the same folder. This choice still needs a look in the capture code. The input layer has to report the Print key and combined Control+P through GameRun's hold/key/release commands. I still need to check that the host engine actually writes the PNG synchronously, because the assertion comes right after the key steps.